The image-hashing and webcam-enumeration helpers in the DeviceService.Devices namespace are hard to read. ShaHash builds a throwaway one-byte array only to get its type. The comparison method stores its result in a temporary before returning it. GetWebCameras uses one-letter names such as cd, s, p, o and val for the COM device enumerator, property bag and friendly name. The goal is a cleanup pass that makes these methods self-explanatory without changing what they return or how they behave.

Right now ShaHash allocates `new byte[] { 1 }` only so it can pass `bytes.GetType()` to `ImageConverter.ConvertTo`, then overwrites the variable with the converted array. Passing `typeof(byte[])` gives the converter the same target type, so the result is identical and the pointless allocation and reassignment go away. In the image comparison method, the `equal` local just holds the result of the `Where(...).Any()` expression. I can return that expression directly. The indexed comparison against `hashB[index]` stays exactly as it is, because I am only tidying here, not changing any behaviour.

GetWebCameras is where readability suffers most. `cd` is the ICreateDevEnum instance, `p` is the VideoInputDevice category passed by ref to CreateClassEnumerator, `s` is the IPropertyBag interface GUID passed by ref to BindToStorage, `o` is the property bag cast from `source`, and `val` receives the "FriendlyName" value. I'll rename them to deviceEnum, category, propertyBagId, propertyBag and friendlyName. I'm keeping the declaration order and the separate `propertyBagId = typeof(IPropertyBag).GUID` assignment. `ref` parameters need a real local, so I can't fold those into inline expressions, and the enumeration loop, the null check on monikerEnum, and the surrounding try block should not move at all. Every renamed variable is local to its method, so no callers or other files need to change.

Because this is meant to preserve behaviour exactly, a test should pin down what already exists. ShaHash should give the same digest for the same image, and the comparison should report two identical images as equal and two differing images as unequal. GetWebCameras depends on real DirectShow devices, so the practical check is that on a machine with cameras it still returns the same friendly names in the same order.